The private helper that recursively finds the longest file name under a folder is misspelled "SearchLonestFile", and a comment repeats the typo. This makes the code harder to read and to search for. It should be spelled "SearchLongestFile" everywhere it is declared, called, or mentioned, with no change in behaviour.

The helper walks a DirectoryInfo tree. When a folder has subfolders, it recurses into each one and raises the class field longestFileNameLength whenever a child's result is larger. Its doc comment says file names are only measured in folders that have no subfolders, and that the return value is the running maximum over the whole walk. The caller resets longestFileNameLength to 0 and then checks basicPathLength + longestLength + 4 against maxPathLength + 12. None of that logic needs to change. The only problem is the name.

I am renaming the method declaration, the recursive call inside it, the call from the path-length check, and the comment above the reset, which refers to the method by name. The method is private, so other classes probably do not call it, but a quick search of the project for the old spelling is still worthwhile in case something refers to it by name. No test has to pin new behaviour. The existing path-length check should compile and act exactly as before.